The FSS/SFR client helpers for the ELN, SEDO and OKVED services each carry their own copy of the logic that picks a personal certificate of the account for signing requests. Each copy tries the service-specific right first, falls back to the plain signing right, and fails with a service-specific message. The copies should be merged into one shared routine so they cannot drift apart.

Each client's getClientCert caches its result in a field. If the field is empty, it asks Account.getMyCertificatesForSigning for the service flag (4096 for ELN, 8192 for OKVED, 16384 for SEDO). If that returns nothing, it asks again with 1. It then walks the list and tries CryptUtils.getCertFromStore on the thumbprint in the CurrentUser My store. Failures are logged through RennefenLogger.warn and skipped. When nothing is found it throws an exception naming the account code and the service. The only differences between the three are the flag and the service name in the message, so the GOST utility class that already holds shared FSS helpers is a natural home for a static method that takes the account, the rights and the service name.

The caching stays in each client. The shared method just returns the first certificate it finds or throws, and the caller assigns it to its field only when the field is null. One small difference: the old loop wrote every lookup result straight into the field, so a null return could leave it null. Now only a successful result gets assigned. Callers still need a using directive for the GOST namespace where they lack one, and SEDO does. The unused usings that are left behind can probably be dropped. A test should check the fallback to right 1 when no certificate has the service right, that an unavailable certificate is skipped, and that the exception message still names the account code and the passed service name.